Several methods in the GameSparks messaging class use placeholder or misleading local names. The ship's transform is called `row`, the finish-data fields from packet 136 are called `index1`, `DNRinTotal`, `total` and so on, the level-name string in the join message is `test`, and the race prize pool is `retrieve`. The trap-trigger bounds check also casts the trap collection to `ICollection` just to get a count. This makes the networking code hard to read and review. I want clear, accurate names and a plain bounds check, with no change in runtime behaviour or in the wire format.

This class turns local game state into GameSparks RT packets and reads incoming packets back into game calls. Many of its locals carry names that say nothing about what they hold. In `DebugApplyOffset` and `SetAIPosition` the player's ship transform is held in a variable called `row`. The code projects its position onto the spline result's direction, normal and their cross product, then sends that position and rotation on. Someone reading `row.position` has to work out that it is a ship. I'll rename it to `shipTransform` in both methods. Nothing else about the projection or the send calls changes.

Packet 136 is the worst case. It reads six ints and a string, names them `index1`, `DNRinTotal`, `total`, `index2`, `DNRinTotal2` and `total2`, and passes them in order to `HandleFinishData` along with `bestlap`. The names suggest two groups of three, which probably doesn't match what the values mean. `HandleFinishData` treats them as the finishing player's index, death count, pick-up count, boosts, traps and race time. I'll name them `finishPlayerIndex`, `nrDeaths`, `nrPickUps`, `boosts`, `traps` and `raceTime`. Before settling on these I still need to check `HandleFinishData`'s parameter list and the code that builds packet 136, so the names match the real order. A wrong name here would be worse than a vague one. The read order, the null-to-zero fallback and the argument order all stay as they are.

In the join message, the string written to slot 3 is held in a local called `test` and is always `string.Empty`. The slot sits between the level ID and the active player count, so it is most likely the level name. I'll call it `levelName` and keep sending an empty string. Filling it in would change what peers receive, which is a separate decision. The prize calculation names `_priceMoney / 8f * NumberOfPlayers` as `retrieve`. It is the pool that the position-based percentages split, so `prizePool` says that. The branches and percentages stay exactly the same.

The one change that is more than a rename is in `MssHandleTriggerTrap`. The upper bound check casts `ObjectManager.Instance.AllTraps` to `ICollection` to read `Count`. The cast only compiles if the type allows it, and the method then indexes the collection directly. It is probably an array, so `AllTraps.Length` is the natural check and avoids the cast. I'll confirm the declared type in `ObjectManager` first. If it turns out to be a list, `Count` is the right member instead. Either way the condition keeps the same meaning: `GameIsStarted`, `index >= 0`, and index strictly less than the number of traps.

All of this is local, inside one class. No public member or packet layout changes, so no other file should need editing. One thing I won't do is loop the repeated `GetInt(n) == null ? 0 : (int)GetInt(n)` pattern into a helper. That would read each slot once instead of twice and is tidy, but it goes beyond renaming. I'd rather keep this change purely cosmetic so review is trivial.

For verification there is no new behaviour to test. The useful checks pin down that nothing moved. Packet 136 must still map slots 1 through 7 to `HandleFinishData` in the same order. Credits for each player count and position must come out as before, for example 0.7 and 0.3 of the pool with four players. A trap index equal to the trap count must still be rejected while the last valid index still triggers. The join message must still carry an empty string in slot 3.